The forum data model only stores the Spyder and Spyder2 entities, so there is nowhere to keep discussion threads and their posts. The forum needs to persist threads and posts, linked to each other and surviving a reload from the database.

The database-creation tests currently expect the schema to contain exactly the tables "Spyder,Spyder2". One test creates a fresh database. The other calls Database.Create on an existing connection and checks that a Spyder row with CreatedBy "kept" is still there. Once I add the ForumThread and ForumPost entities to the fluent model, Create will emit two more tables. Both assertions then fail, because the Tables query probably returns names in alphabetical order, so the expected string becomes "ForumPost,ForumThread,Spyder,Spyder2".

The recreate test also pins down that adding these tables to an existing database leaves existing Spyder data alone. Beyond the schema, I want a separate round-trip test. It saves a thread with two posts through one ForumFluentModel. It then reads them back through a fresh unit of work and checks that each post's Thread is the same loaded instance and that DateCreated and IsPublished persist. The model mappings and the unit-of-work interface's collections need to change alongside this.